TycoonRanking is hard to read because its locals have meaningless names such as num, num2, flag and component/component2. The affected places are the ranking-grid sort comparator, the star display built from the ranking result, the loop that picks winner or regular row prefabs, and the code that scrolls to the current player's airline. Anyone maintaining or debugging these parts has to re-derive what each variable means. The wanted outcome is the same class with descriptive local names throughout. Behaviour must not change at all: sort order, star sprites, prefab choice and scrolling must work exactly as they do now.

Today this class works, but its locals carry no meaning. In RankedAirlinesGrid_OnCustomSort the two RankReward instances are component and component2. The comparator compares firstID first. When those are equal it compares lastID, and it returns -1 when the second reward is a single-rank entry (firstID == lastID). Otherwise it orders by firstID. With names that don't say which side is x and which is y, that asymmetric tie-break is easy to misread. I'll call them xReward and yReward so the direction of each return value is obvious.

The star block divides result.ranking.stars by 5 into num and takes the remainder into num2. When the remainder is 0 it sets the count to 5 and steps the tier down by one, so 5 stars means five stars of tier 0 and not zero stars of tier 1. Then it loops num2 times and switches on num to choose the sprite, where case 0 is "Common_Star_Bronze". The names starTier and starCount describe exactly that split. The zero-remainder adjustment and the loop bound stay the same; only the names change. Stars of 0 would give a tier of -1 and a count of 5, which the switch presumably doesn't match. I'm not touching that.

In the list-building loop, flag is true when the matched rank band has first == last, meaning the band is a single position. That value both suppresses the RankReward header and selects RankedAirlineWinnerPrefab. isWinner fits how it's used for the prefab. The header condition still reads !isWinner && ranks[k].first == result.list[j].rank, so a reward header is still added once, at the first rank of each multi-rank band. The lambda still captures k, and the loop still breaks on the first matching band.

In the scroll method, flag records whether the player's own airline row was found and scrolled to. I'll rename it found and rename the RankedTycoonSeasonPlayer local to player. The loop keeps checking every child and calling MoveRelative for each match. If nothing is found it still falls back to child 0.

This is purely a rename of locals. No fields, signatures, serialized members or public API change, so nothing outside the method bodies depends on these names. Unity serialization is unaffected because only method-scoped variables move. I'm keeping the structure exactly as it is, including the duplicated GetComponent call in the scroll loop and the switch on tier. Restructuring those would mix a behavioural risk into what should be a zero-risk readability pass. I'm doing the same naming cleanup in sibling UI classes like DetailPopupR_D, AircraftDetail and the planning screens, so the codebase converges on one convention.

A test should pin down that nothing observable shifted. The comparator should return the same values for equal bands, for a single-rank versus a ranged band with the same firstID, and for differing firstIDs. Star counts of 5, 7 and 10 should give tiers and counts of (0,5), (1,2) and (1,5). A single-position band should produce the winner prefab with no reward header, and a ranged band should produce exactly one header at its first rank. Scrolling should land on the player's row when it is present and on the first child otherwise. A compile check plus these assertions is enough.